The completion panel's constructor uses names that don't say what they hold. `directory` only exists to pass `review.Folder` along one time. `directory2` is really the "open output folder" button. Both names make the code harder to read next to the "open UE project" button it sits beside. I'd like the names in this panel to describe what each one is. The panel's behaviour should stay exactly the same. This is part of a wider naming cleanup across the desktop tool.

Right now the `CompletionView` constructor copies `review.Folder` into a local named `directory`. The only use of that local is the call to `JobFiles.FindJobReceipt` for "status.json". Further down it creates the second button with the label "打开输出文件夹". That button is named `directory2`: it is enabled when `RenderOutputs.CanOpen(outputs)` returns true, it gets added next to `open` in the button row, and its click handler calls `RenderOutputs.Open` with itself as the owner. The name "directory2" suggests a path, not a control, and it only makes sense as a follow-on to the first `directory`. That is the confusion I want to remove.

I'll inline `review.Folder` straight into the `FindJobReceipt` call, since a local used once adds nothing. Then I'll rename the button to `openFolder` so it reads as the partner of `open`. I considered keeping the local and just giving it a better name. Inlining is simpler, and `review.Folder` is already a clear expression.

Every reference to the button has to change together: the `Enabled` assignment, the `AddRange` array, the click subscription, and the owner argument passed to `RenderOutputs.Open`. If one is missed, the code won't compile, so a build catches any slip. Nothing observable should change: the missing or unsuccessful receipt check, the button order, and the button's enabled state all stay the same. A light check is enough: open the panel for a completed job, confirm the folder button is enabled when outputs exist, and confirm clicking it opens the output location.